In the DataAccess code, some local variables have names that say nothing about what they hold. One is the single-letter `m`, used when pulling the base64 link out of a video URL. Readers have to trace the code to work out what it is. The variable needs a descriptive name, with behaviour unchanged.

Near the point where `parsedUrl` is built, the code splits `data.Url.AbsoluteUri` on the literal "&amp;" with empty entries removed and keeps the first piece. It stores that piece in `m`. It then splits `m` on "data=" and takes index 1 as `linkbase64`. The name `m` does not say that it is the URL with the trailing parameters cut off. I'll rename it `urlSinParametros`, which matches the Spanish naming used elsewhere (`parsedUrl` and `linkbase64` are the exceptions). The two split calls and their indexes stay exactly as they are. This is only a rename, so an existing edge case remains: a URL with no "data=" segment would still throw on index 1.

Related files get the same kind of cleanup. The vague `elementos` becomes `favorito` or `bookmark`, depending on what the query returns. The placeholder-style `YourSegmentItemToDisplay` becomes `MostrarDescripcionModalidad`, and the comment that refers to it has to be updated too. No behaviour changes, so existing behaviour checks should pass untouched. A test, if one is added, would pin down `linkbase64` extraction for a URL that contains "data=" followed by "&amp;" parameters.